Every barcode symbology in the library copies the same block of code that works out the caption height. That block clamps CharSize to at least one point, falls back to a per-symbology default when CharSize is zero or negative, rebuilds the font to that height, and computes the caption row height. Adding ITF would create one more copy. The wanted outcome is that caption sizing lives in one place and behaves identically for every symbology.

Right now this size calculation reads barCodeProp.InternalCharSize and raises any positive value below 0.352778 mm to that floor. When the value is not positive it uses w * 8. It stores the result in this.charHeight and rebuilds barCodeProp.Font at that height, converted to points with dpiY. Then it converts the font size back to millimetres and multiplies by ConvertUnits.ConvertFromFontSize to get autoCharHeight. Another symbology does exactly the same thing, except its default is 2.4 mm scaled by Zoom. The only difference between the copies is the default height, so I will put the block in the base class as a protected CalcCharHeight(defaultHeight, dpiY) that returns the caption row height. Each caller passes its own default. A helper that returned only the clamped height would not be enough, because the font rebuild is the side effect the later size sums depend on. It has to stay inside the helper.

Here the call becomes CalcCharHeight(w * 8, dpiY). It must run where the block ran now, after w is known, so the auto default still tracks the module width. The order of the clamp, the rebuild and the readback stays as it is, so sizes should not change. The new ITF class will probably call the same helper. A test should pin down the symbology's size with CharSize at zero and at a value below one point. The new ITF tests, such as the bearer height check, should pass.